The timed-events editor for the TORRADOR device can crash on configurations it should handle. When the event table is already full, the editor still tries to add an Analysis_End event. It then uses an event that was never created, or loops trying to add one. Saving fails when the analysis-time or cycle-time event, or the table itself, is missing. Opening a row whose sensor index is outside the detector list throws. The editor should tolerate a full table, missing events and out-of-range sensor indices without crashing. Saving should still commit everything that does exist.

Right now createEndOfAnalysisTimedEvent casts the result of iTblEvents.Events.Add() to ITimedEvent and writes Code straight away. If the collection can't take another item, that result is probably null, and writing Code throws. getCurrentAnalysisEndTime has a related problem. When it sees currentAnaEndTime == -1 it goes off to create an Analysis_End event, either through handleEndOfAnalysisEvt("0") when lastEvt is null or by some other route. It never checks whether the table has room. So on a full table it either fails or keeps retrying and never produces the event.

My plan is to stop early in both places rather than add some larger "table full" mode. In createEndOfAnalysisTimedEvent, a null evt just returns. In the scanning loop, if Events.CanAddItem is false I break out and keep -1 as the result. I'm using CanAddItem because the collection already exposes it, so I don't need to guess from Count against some limit. Callers that get -1 back probably already treat it as "no end time", but I still need to check each call site to be sure -1 doesn't flow into arithmetic or a text box unchecked. The doc comment on getCurrentAnalysisEndTime has to say that -1 comes back when the table is full.

In the commit path, iTevtAnalysisTime, iTevtCycleTime and iTblEvents are all dereferenced with no checks. Any of them can be null if the page was built for a table with no such events. I'll guard each assignment and the Sort call on its own. That way the pseudo-record commits that run earlier in the method still stand and the method still returns true. The loop over IHybridAnalyses copies iTevtCycleTime.TicksText into CycleTime, so it needs the same null check. When the cycle event is missing, the analyses' CycleTime values should stay as they are and not be cleared.

For the detector combo, setting SelectedIndex to pItem.SensorIndex throws when the index is not below Items.Count. In that case I'll set -1, so nothing is selected. This assignment runs while df is true, so the detector handler shouldn't write the -1 back into the item, and the stored sensor index stays as it was. A negative SensorIndex would still be passed through unchanged. I should find out whether that can happen, but -1 itself is valid.

For tests, I want cases for: a table at capacity with no Analysis_End, where reading the end time returns -1 without throwing or adding anything; a commit with a missing cycle event, which returns true and leaves CycleTime on the analyses untouched; a commit with a missing analysis-time event; and a row whose SensorIndex equals the detector count, which loads with no selection and leaves the item's SensorIndex unchanged.